The Norravia login view model no longer compiles or behaves correctly against the ticketing service's current login signature. The service's login now takes a flag about App Clip upgrades rather than one about re-login. The view model should call it the new way and drop using directives it no longer needs. This keeps the Norravia head buildable and testable alongside the other brands.

Today the Norravia view model logs in by passing its credentials to ticketingService.Login along with isRelogin: false, and it uses the result's Success to set isLoginSuccessfull and cmd.Successfull. The service's parameter is now named isAppClipUpgrade, so the named argument isRelogin no longer binds. I pass isAppClipUpgrade: false. This is an ordinary login from the password form, not an upgrade from an App Clip, so false is the value that matches. Reading the result and the success flags stays as it is. I'm not reordering into positional arguments. The named form keeps the meaning of the boolean visible at the call site.

While here, I drop usings that look unused: Architecture.Preferences, Core.Contracts.Architecture, PurchaseConfiguration.PurchaseProcess and Ticketing.ViewModels.Product. I still need to confirm the compiler agrees and that no type from them is referenced elsewhere in the file. Any other callers of Login that still pass isRelogin need the same change. The new Norravia start tests exercise the head's start-up. A test should also check that a successful login sets cmd.Successfull, with the upgrade flag false.